Only one flesh-eating anchor seems to react when the player leaves a funnel. Any other flesh eater misses the event, depending on which anchor happened to find the player first. Every flesh-eating anchor should respond reliably to the player exiting a funnel.

Today, playerTransform is a static, so only the first AnchorPoint whose Update finds it null looks up the player. That same anchor fills in its own playerRopeSim and playerSwing references and, only if it is FleshEating, hooks PlayerExitedFunnel onto playerSwing.exitedFunnel. Every later anchor sees the static already set and skips the block, so it never subscribes. Flesh eaters other than the one that did the lookup therefore never get the exit callback, and if the discovering anchor isn't a flesh eater, none of them do. Whether the other anchors end up with their own playerSwing at all probably depends on how those fields are assigned elsewhere, which I still need to check.

I'll move the subscription outside the lookup. Each anchor checks for itself that it has playerSwing, is FleshEating, and hasn't subscribed yet, and then subscribes. A per-instance flag stops a handler being added again every frame. A test should put several flesh eaters in a scene and check that each one's PlayerExitedFunnel fires exactly once per exit. I should also check whether an unsubscribe on destroy is needed.